The private wrapper that holds the enabled notify items in display order is called NotifyItemList_. That name differs from the public NotifyItemList only by a trailing underscore, and the private backing list is _NotifyItemList, so the three are easy to confuse when reading the setter or ShowItems. The wrapper should be renamed so the name says what it holds. Behaviour must stay exactly the same.

Right now the NotifyItemList setter assigns _NotifyItemList first and then rebuilds the private NotifyItemList<NotifyData> wrapper from it. ShowItems projects that wrapper into the display items. The doc comment on ShowItems already explains NotifyItemList_ as "the enabled ones in order". EnabledNotifyItems states that directly and no longer depends on an underscore that sits at the opposite end of the name from _NotifyItemList. I'm keeping the wrapper as a private auto-property with the same initializer. Making it a field or folding it into ShowItems would go beyond a rename. The ordering comment in the setter still holds, because the wrapper is still built from the newly assigned list.

Since the member is private, the only uses to update are the initializer, the setter, the ShowItems doc comment and the ShowItems expression. A search for NotifyItemList_ elsewhere, including any XAML bindings, is still worth a quick look, although a private member probably isn't bound. This is part of a wider pass that renames unclear locals and members across the solution. No test needs to change. An existing check would be that ShowItems still shows the enabled items from the most recently assigned NotifyItemList, in order.